In the DALDAVEL view model, two property getters that feed lookup lists for treasure items pull the wrong standard collections: the general unit-of-measure and material-of-manufacture lists. They should show the treasure-specific units and materials instead, so users choose from the correct reference values.

Two getters in this view model return RStandardCollectionPull.GetStandardCollection with RStandardCollectionTypes.UnitOfMeasure and RStandardCollectionTypes.MaterialOfManufacture. Those are general-purpose lists, so the choices offered for treasure items probably include entries that don't apply and leave out treasure-specific ones. The fix is to request RStandardCollectionTypes.TreasureUnits and TreasureMaterials in the same getters. Keeping the same pull mechanism is simpler than filtering the general lists in the view model, and it leaves the property names, and so any bindings, unchanged.

Still to check: both Treasure members must exist on RStandardCollectionTypes and have data behind them, or the dropdowns will come up empty. I also need to find other view models or screens that use the general types for treasure data, since they probably need the same switch. A test should confirm that each property returns the treasure collection rather than the general one.